The designer code for our forms sets control anchors with a clumsy expression. The combined AnchorStyles flags are wrapped in an explicit cast to System.Windows.Forms.AnchorStyles, plus several layers of extra parentheses. OR-ing two values of the same enum already gives that enum type, so the cast adds nothing and makes the lines hard to read and noisy in reviews. I want these anchor assignments written plainly, and the same form kept in every sibling form. The anchoring behaviour of each control must stay exactly as it is.

In InitializeComponent, the list view (listViewControlDomainElementTypes here) is anchored Top, Bottom, Left and Right. The OK and Cancel buttons are anchored Bottom and Right. Each value is built with the bitwise OR operator and then wrapped in an explicit cast to System.Windows.Forms.AnchorStyles with extra enclosing parentheses. In C#, the | operator on two AnchorStyles operands already yields AnchorStyles, so the cast is redundant. I only want to simplify the syntax. The runtime values must stay the same.

I keep the parentheses that group the OR chain, so the multi-line shape of the list view assignment still lines up with its continuation lines. I drop the cast and its outer wrapping. I don't rewrite the expression as a single line or a constant. Staying close to the designer's own layout keeps the next regeneration from churning the file much. That has a risk, though: the Windows Forms designer may put the cast back the next time someone edits the form visually. So this cleanup may not last, and that is worth knowing. Locations, sizes, DialogResult.Cancel on buttonCancel and every other property stay as they are.

The same pattern sits in a sibling form with listViewControlImport and identical buttons, so I make the matching edit there for consistency. Other forms in the project may use the cast too, and that still needs a look. A test should pin down that each control's Anchor still holds the same flag combination as before. The list view should keep all four edges and both buttons Bottom|Right, and the forms should still compile and lay out identically when resized.